The parsing code that reads gain IDs and LED intensities casts the sensor-count and LED-count constants to int every time it passes them as a copy length. These casts are noise. The counts should be usable directly as lengths, so the parsing reads cleanly and stays consistent with the other array-length uses.

Right now the deserialisation step allocates gain_id with DT_MSGDF_CP_NUM_SENSORS and led_intensities with DT_MSGDF_CP_NUM_LEDS, copying from input into each one right after allocating it using Array.Copy. It wraps the same constants in an explicit (int) cast only at the copy calls. That suggests the constants are, or were, declared with a type other than int. I am changing their declarations to int elsewhere, so the casts become redundant. I drop them here instead of leaving them in place, because a stale cast hides the real type and invites the same pattern to be copied into new code.

Behaviour should not change. The copy lengths and the allocation sizes stay the same values, and index still advances the same way. I should still search the project for other casts or arithmetic on these two constants that now compile differently or generate warnings. A test should parse a known byte buffer and check that gain_id and led_intensities hold exactly the expected bytes at the expected lengths.